The Inspector's connection-state and value-state vocabulary is being settled on one set of names, but the connectivity assessment still uses the old ones. It must keep working under the settled names: a port that is left unconnected, or written as explicitly unconnected, should still read "No connection is written for this … port", and should name the direction when it is known.

The assessment switch groups Unconnected with EmptyConnected and builds its message from row.Direction only when DirectionState is InspectorValueState.Exact. The port mapping row and port summary now speak of Unconnected, ExplicitlyUnconnected, WildcardImplicit and Unknown for connection states, and Known for value states. EmptyConnected and Exact are probably no longer members of the renamed enums, so this file has to move to the same names, or it will fail to compile or drift apart in meaning. The case that pairs with Unconnected is ExplicitlyUnconnected, a port written with an empty connection. The direction test becomes DirectionState == Known, which matches how the port mapping row already decides whether to print Direction. I keep the message text and the default branch for unknown and unparsed connections as they are. I am not adding a separate case for WildcardImplicit, because that would change behaviour and not just names.

The other places that switch on these enums still need a search for stale names. Tests should check that both Unconnected and ExplicitlyUnconnected give NoConnectionWritten. The message should read the direction followed by "port" when the direction is known and non-empty, and plain "port" when the direction is unknown or empty.